Several sound paths misbehave. Asking the music mixer to switch tracks, for example to "Won", does nothing and the old music keeps playing. A volume passed when playing a sound effect is ignored, so the clone plays at the full or kept level. Leaving a level with music set to 2 in a scene that has no "Sound" object ends in an error during the fade. Music switching should work, a requested volume should apply unless sound is muted, and leaving a level should not depend on that object being present. The sound and ads tests should cover all three.

Today PlayMusic on AudioPlay logs the name and then calls StartPlay with the literal string "name" instead of the argument. It also calls it as a plain method rather than through StartCoroutine, so the coroutine body never runs. That is why the mixer test can only check that "theme" is looping and playing. In StartPlay the Sound preference alone sets the volume: 1 mutes, 2 gives full volume, and anything else keeps whatever the source already has. A volume the caller asks for is never used. I plan to start the coroutine with the real name. After the preference branches, a positive requested volume will replace the full or kept value unless Sound is 1. I am not adding a separate path for this, so the mute setting still wins.

In the sound tests I extend the existing music test. After the theme check it calls PlayMusic("Won") on the mixed object's AudioPlay and expects the clip name "Won" with the source playing. For the clone volume theory I add an asked-volume column. Zero means "nothing requested" and calls the plain Play. 0.3 calls the volume overload. The expectations are 0.5, 0 and 1 when nothing is asked, and 0.3, 0 and 0.3 when it is. Zero is the natural sentinel because the code only honours a volume above zero.

The ads test needs a different fix. InterButton, probably on the path taken when music is 2, fades a GameObject called sounds over 20 steps of 0.05 seconds. It reads that object's AudioSource with no null check, so a scene without a "Sound" object throws. I guard that access, and the GameObject.Find("Music") lookup before loading "map" as well, rather than requiring every scene to carry those objects. The pause tests get a matching case where "Music" is renamed away.

For LeavingLevel50SendsEndGameOnce I add a Music column. The 49-level case uses 2 so that it goes through the fade. The other cases keep 0. That fade adds roughly a second, so I raise the wait from 3.2 to 5 seconds before asserting that "lvl_next" loaded. The end_game counts stay as they were, and NoErrors now also proves that the missing object is tolerated.